SettingsClientTests has a separate test that sets Theme through the core and reads it back after the local cache is deleted. PatchThenReset already follows the same cache-deleted read-back path. The aim is one test covering both the single-value and multi-value writes, so the suite is smaller and the setup is not repeated.

Today ValueSetIsReadBackFromTheCore starts a TestCore, opens a client and sets "Theme" to "Dark" through SettingsClient.SetValue. It deletes the LocalCache file, then checks that a new SettingsClient still reads "Dark". PatchThenReset does the same with SetValues for Volume and Language: it deletes the cache and reads the values back through a fresh client. Both tests prove the value comes from the core and not from the local file. They differ only in whether one value or a batch is written.

I'll remove the single-value test and fold its assertions into PatchThenReset. The test will call SetValue for Theme before the batch, and the fresh client will check Theme alongside Volume and Language. Theme is set before File.Delete, so the fresh client can only get it from the core, and the original guarantee holds. The rest of PatchThenReset, the reset part, probably doesn't touch Theme, but that still needs a check so no later assertion there conflicts.